The Xamarin view code has placeholder or misleading local names, such as itemAux, Spanish leftovers and throwaway names like "yeah" and "uno". It also assigns layouts to temporaries only to return them. Tidy these in the scheduler page so the code reads clearly, with no change in behaviour.

In the scheduler page, the ItemAppearing handler casts args.Item to RaceModel into a local called itemAux. It then compares that local with ViewModel.RacesNear.Last() to decide whether to execute LoadNearDataNextPage. The name says nothing about the variable's role. It is the item that just appeared, so I'll call it currentItem, which reads naturally next to lastItem. Further down, the method that builds the login-required layout puts a new StackLayout into NewStackLayout and returns it on the next line. That name is also PascalCase for a local. Returning the object initializer directly removes the noise.

Both edits are pure renames or inlinings. The % 20 gate, the reference comparison and the Children and Spacing of the returned layout all stay as they are. The same cleanup runs across the other view and template files, so I'll keep naming consistent there too. No new test is needed, only that the project builds and paging still fires on the last item.